The format string in ApiClient that wraps every SOAP request is called a "header", but it actually holds the whole XML declaration and the soap:Envelope element around the request body. That name sends readers looking for SOAP headers or HTTP headers that are not there. The constant should be named for what it really holds, and the requests it builds must stay exactly the same.

Today `Soap_Header` is a const string. It holds the XML declaration, the soap:Envelope with its xsi, xsd and soap namespace declarations, and a soap:Body with a `{0}` placeholder. The request-building code passes it to `string.Format` together with `GetXmlBody(wsMethod, parameter)` and puts the result into a `StringContent` sent as "text/xml". That same block also sets a real HTTP header, "SOAPAction", in the request's `Headers` collection. So a constant called "header" sitting next to actual headers is doubly misleading. The name is the only problem. The template itself is correct.

I will rename the constant to `Soap_Envelope`, which matches its outermost element, and keep its value character for character. Splitting it into separate header and body parts would touch behavior for no gain. The constant is private to the class by default, so the only other place to update should be its one use in the `string.Format` call, though I'll search the project to confirm nothing else refers to it. A test could pin the exact request content for one `wsMethod` so the rename provably leaves the payload unchanged.